Deleting an open arc in the photo rectification window shifts the positions of every later arc in the open-arc list. Merged arcs refer to open arcs by index, so after a delete (or its undo/redo) they can point at the wrong arc. Deletion should leave those references valid.

Right now DeleteOpenArc removes the entry at _selectedArc from _openArcs with RemoveAt, and undo puts it back with Insert at the same index. That keeps the order of the list, but between the delete and the undo every arc after that index moves down by one. _mergedArcs holds indices into _openArcs, and those indices then point at the wrong arc or past the end of the list. So the removal itself is the cause. Shifting the stored indices on every delete and undo would be fragile. It is simpler to keep the slot and mark it deleted. I plan a small ArcDeletion object that holds the owner and the index. Its Redo clears the slot and its Undo restores it. RecordObjectEdit gets deletion.Undo, and that returns the redo action.

What else has to change follows from the empty slots. Every place that iterates over _openArcs, counts its entries, or selects from it probably needs to skip deleted slots. That includes drawing, hit testing, UpdateButtons and saving, and each of these still needs a look. A test should delete an arc that comes before one referenced by _mergedArcs, then undo and redo, and check after each step that the merged arc still resolves to the same arc.